The skip tally method on the currency buttons is called HideSkipTallyCount, yet passing true makes the tally visible. The name says the opposite of what happens, so call sites read backwards and invite mistakes. Rename it to match its behaviour, and tidy related naming, without changing what players see.

In the skip-button refresh, the branch that hides m_skipVideoIcon (entered when, among other conditions, AllowVideoRewardForSkip() is false) calls HideSkipTallyCount(true). The method passes its show argument straight into SetActive on the tally text, so that call shows the tally. The else branch calls it with false, hiding the tally while the video icon appears. The behaviour is right, but the name is inverted.

I could keep the name and flip the meaning of the argument instead. That would mean negating inside the method and at every caller, which risks silently inverting the UI. Renaming to ShowSkipTallyCount changes no logic, and the parameter is already called show. Every caller must be updated, so I still need to search the project for other uses. While I'm here, the local named server in AllowVideoRewardForSkip holds the game settings, so I'm renaming it to settings. A test should confirm the tally is visible and the video icon hidden when the video reward for skip is not allowed, and the reverse otherwise.